The multiplayer social features have no tests for their trickier behaviour, so regressions would go unnoticed. Player search by name prefix should return only names starting with that prefix, ignoring case, sorted, and capped at 30 results. Opening a castle saved by a newer game version should show the version warning. Recent searches should be cached, with the ten newest kept across a restart. The auxiliary edit mode used while visiting another castle must not leak changes into the player's own prefs or maps, and maps data must survive a save/load round trip. I want tests that lock all of this down.

The social tests so far only cover nickname changes and their persistence to the cloud database file. Search, the search cache, viewing other castles and the auxiliary data mode are untested. Each of them depends on subtle state handling, so I want coverage before anyone touches that code again. Everything goes into the existing test class and uses its Game helpers.

For search, I add a small helper that calls MultiplayerSocial.instance.findPlayers inside Game.Do, waits briefly, checks the completion flag and returns the list. I seed 35 users whose names start with "Al", using a mix of third letters so the order is not trivial. I also add "Ak" and "Am" just outside the range on either side, because a prefix query built as a start/end key range on low_name would pick up neighbours if the end bound is wrong. The test asserts exactly 30 results, that every name starts with "Al", and that the results come back in ordinal order of their lowercased names. I compare with an explicit ordinal comparer so the culture settings on the test machine cannot change the expected order.

The same test covers the newer-version case. The user "Ala0" has v set to 2 while the others have 1. After a search for "ala0" returns that single player, startViewUser should put the view_version text on screen and not try to load a castle it cannot read. I look the text up through TextLang.get so the test does not break if the wording changes.

For the cache, I run eleven distinct searches, restart the game, and read the last analytics event that starts with "Multiplayer_Social". "name10" and "name1" should be hits and "name0", the oldest, should be a miss. This pins three things: the cache is persisted, it holds ten entries, and it drops the oldest entry rather than the newest. I check "name1" as a hit on purpose, because a cache keyed by prefix match instead of exact key could give a misleading result there. The event text format is probably produced by the stub FirebaseAnalytics.logged list, and I still need to confirm the exact "item_name=Hit" spelling there.

The aux-mode test is the most delicate. I set money and a small c0f0 map in prefs, serialize the map with toBinary, and round-trip saveMapsData through loadMapsData. I then switch both SecurePrefs and MapsPersistenceManager into aux mode with foreign money of 77, restore the map via fromBinary, and write money 99. Inside aux mode, reads must return the visited data, the aux maps store must come back empty when saved, and isView must stay false because only the data layer changed. After switching back with editNormalData, money must be 500 again and the saved maps bytes must equal the original dictionary.

To check those bytes I write a small helper that serializes a dictionary as a count followed by key, length and bytes for each entry. I assume that matches the format saveMapsData writes, and I need to verify it against that method before relying on the comparison. If the real format adds a header or orders entries differently, the helper has to follow it, not the other way round.